On the Articulo 69 screen, when a download of invoice XMLs or PDFs fails partway, the error message is shown but the "please wait" splash form stays open. This happens, for example, when a selected invoice has no XML, or when the PDF report file cannot be loaded. The screen looks stuck, and the user cannot easily tell that the operation has ended. The wait form should always close once a download ends, whether it succeeds or fails, so the user sees the error and can keep working.

The two download handlers on the Articulo 69 form, one for XML and one for PDF, open the wait form through splashScreenManager1 and do their work inside a try with a finally. Today the finally only resets the cursor to Cursors.Default. The wait form is probably closed only at the end of the success path. So when an exception escapes to the catch, the error message appears and the WaitForm1 instance stays in Application.OpenForms. Likely triggers are a missing XML or a report that cannot be loaded.

The fix is to close the wait form in both finally blocks. That covers every exit path, and I don't have to add a close to each catch or early return. The success path may already close the form, and calling CloseWaitForm when no splash is showing could throw. So I guard the call with IsSplashFormVisible, which makes a second close harmless. Both handlers need the same guard. A fix in only one would leave the other download still hanging.

The tests should cover both failure paths end to end through the UI helpers. For XML, I check the RFC CCC030303CCC, whose invoice 20 has no XML. The only message should be "No se encontro el XML", and no WaitForm1 should remain open afterward. For PDF, I delete GetComprobantes.rpt from the RPT folder, select the same RFC, and run "Descargar PDF". The single message should start with "No se puede cargar el reporte.", and again no WaitForm1 should be left. These steps go at the end of the existing download tests, after the success assertions, so the earlier checks on files and the bitacora and qrcode tables still hold. The test file also needs the AuditaNET namespace imported to reference WaitForm1.